The control that owns the site settings, including the power source type (wye, delta, single) and the site path, still carries the default designer name UserControl1. That name says nothing about what the control is, yet every chart, export and power view refers to it. It should be named for its role as the site panel, with every caller updated and no change in behaviour.

This file picks channels based on m_PowerSource compared against UserControl1.PowerSourceType. On DELTA it keeps the RMS reading on the channel the user picked, moves the power waveform to the matching channel of the 3/6/8 set, and takes the mean of channels 3, 6 and 8 off each sample. On SINGLE it forces volt_seg_t and seg to 0. When no channel is given, it defaults to channel 3 on delta and channel 0 otherwise. None of that logic needs to change. The only problem is that UserControl1 is a meaningless name for the control that owns the source type and GetSitePath, so every caller is harder to read.

I'm doing a plain rename to SitePanel rather than adding a new type or an alias next to the old name. A new type or alias would leave two names for the same thing. Every reference has to move together: the comparisons here, the m_PowerSource field declaration, the GetPowerSource and GetSitePath calls, the chart, export and checkbox code, and probably the designer and resource files for the control itself. The enum members WYE, DELTA and SINGLE keep their names, so every branch resolves the same way. There is no behaviour to test beyond a clean build and a quick check that the delta, wye and single charts and exports come out unchanged.